The mass-damage button can overcharge. When more than one mode (democracy, fear, pacifism) is on, a single enemy can be charged once per mode even after the score has dropped below the price, so the score can go under the price and even negative. Also, pacifism takes the price without updating the score text on screen. Each mode should only apply and charge when the player can still afford it, and the shown score should always match the real one.

Right now the loop over TraelHelper.RoomEn checks TraelHelper.score >= price once per enemy, before any mode runs. After that, the democracy, fear and pacifism blocks each subtract price on their own. With several modes on, a score that covered one charge still pays for all of them. Pacifism also subtracts price but never writes st2.CrapTXT.text, so the display is stale until some other branch refreshes it. The comment above pacifism calls this out, and it goes away once that's fixed. The anarchy block runs first, so the outer check already covers it; whether it charges price at all still needs a look.

I could work out the combined cost of all active modes up front and require that, but that would block every mode when only some are affordable. Breaking out of the loop would not help either, since every mode charges the same price. Checking score >= price again before each mode fits the existing comment: modes are applied in order until money runs out. So I'll add the same condition to democracy, fear and pacifism, give pacifism the same CrapTXT update as the others, and extend the comment to say modes are spared too. Since the test is >=, a score exactly equal to price still pays for one more mode. Tests should check three things. With several modes on and only enough score for one, only the first one applies. The score never drops below zero. After pacifism, the text matches the integer score.